Two failure paths in the bond-loading flow need to end cleanly. If the service answers with something that is not XML, such as a truncated HTML error page, the request should simply count as failed. If a user closes a workbook while one of its BV_LoadBond formulas is still waiting, that pending call should be dropped quietly. Later requests must still go out and fill their cells. Users close workbooks and hit flaky service pages, and neither should stall everything after it.

The loop over LoadBondPipe.getCalls() indexes ExcelApp.Workbooks[call.bookName] directly and then picks the named sheet or the active one. When the workbook has been closed, that lookup throws a COMException. I expect the exception escapes the loop, so the remaining queued calls are never served and Calculating() never settles. I'll put the book and sheet lookup inside a try and catch COMException, and skip that call. I could walk the Workbooks collection and compare names first, but the lookup can also fail on the sheet or through other COM errors, so catching the exception covers more cases and costs less. For fetchXml, a body that does not parse as XML should reach the callback as passFail false rather than throw. I still need to check how it parses today.

The tests need to pin down both cases. For the non-XML case, a local HttpListener serves an unterminated "<html><body>Service Unavailable" body. fetchXml is called against it, and the test asserts the callback gets exactly one false. For the closed-workbook case, I add a workbook, enter a BV_LoadBond in B2, and confirm Calculating() is true. Then I close the workbook and wait for calculation to stop. The existing B3 request must still come back with "5.000" in C3, which shows the queue kept going after the skipped call.